When the prepayment record can't be read, the ticket is still deducted using the values left over from a previous ticket, so the wrong customer balance can be charged. Also, changing the combo box while the weight field is empty throws an error. Both should fail quietly instead.

In chuliyucun the read of the customer's active prepayment sits in a try with an empty catch. The deduction block runs after it either way. If the read fails, fields such as yukuantixing still hold whatever the last successful call left in them, and the money or tonnage deduction runs on those stale numbers. Returning from the catch stops the deduction outright. Zeroing the fields first and deducting anyway would still touch the balance, and that is worse than doing nothing. The summary comment has to change to match: errors are swallowed and no deduction is made.

comboBox3_SelectedIndexChanged calls double.Parse on textBox8 with no guard. An empty weight box is an ordinary state while the user is still filling in the form, so I return early when the trimmed text is empty. Non-numeric text still throws, and the comment should keep saying so. Tests should check that a failed prepayment read leaves the balances untouched, and that changing the selection with an empty weight field does not throw.